When a device on the OIPU network answers a Get with a reply too large for one frame, the message pump does not reliably hand the reassembled message up to routing. The blob reply either never surfaces or comes back wrong, especially when segments from different sources interleave or a segment goes missing. Large replies must arrive intact, or not at all.

Today the receive path feeds every segment into one shared abySegmentedBuffer, whatever the link source. DeSegment takes the segment without MORE_FLAG as the last one and sizes the message from that segment's offset plus its data. It never checks that the earlier segments actually landed. After that, the pump calls smsgBytesToMsg on bBufMsgProper unconditionally, even when DeSegment is still waiting and returned null. It then runs CheckConnection on whatever that yields. So two sources can corrupt each other's reassembly, a dropped segment yields a message with stale bytes, and an incomplete message is still decoded.

I'll keep one buffer per source, plus one received-segment bitmap per source, keyed by link source address. SelectSegmentBuffer switches the two fields to the right pair before DeSegment runs. I'll do this rather than adding a source parameter to DeSegment. The bitmap is cleared on segment 0. On the final segment, any missing earlier segment drops the message and resets CheckNextSegmentNumber. The connection check should only run when nResult is non-zero.

The test drives this over loopback. It sets a 2000-byte blob, waits for the Ack, then issues a Get, and asserts that the Set reply's Data equals the blob byte for byte. At 2000 bytes the reply probably needs several segments.